The settings screen shows a hard-coded version string ("Version 0.0.1" or "バージョン 0.0.1" in Japanese), so it stops matching the real plugin version whenever the plugin is bumped. The version line should always show the plugin's actual version in both languages, so users and bug reporters see the right number. While in this part of the menu, the per-state purchase count in the purchased-items list should be read by a descriptive name instead of a positional tuple field. Nothing the user sees in that list should change.

DrawSettings builds the version label from a literal, "Version 0.0.1" in English and "バージョン 0.0.1" in Japanese. Any release that forgets to edit this line ships a menu that reports the wrong version, which misleads anyone reading it for a support request. The fix is to read the number from one source. Plugin.Version is what I mean to use, and I need to confirm it exists and what it returns. Interpolating it into both language variants keeps the "Version " and "バージョン " prefixes, so the label changes only in the number. I still need to check whether Plugin.Version already includes a "v" prefix or a build suffix that would read oddly after the word "Version". The Text call, its rect and its Muted style stay as they are.

The other edit is for readability. In the purchased-items view, counts groups items by key and then by (owner, status, detail, bars, filled). Each state is projected to a tuple of state.Key and an unnamed sum, and the draw loop reads that sum as state.Item2. Naming the sum "count" in the Select lets the loop use state.count. This is a compile-time name only, so the "×N" text, and the rule that it appears only when item.states.Length is greater than 1, behave exactly as before. I'm not changing the grouping logic or the early return for an empty list, which comes before BeginScrollView.

A test or manual check should confirm that the settings footer shows the current plugin version in both English and Japanese mode, and that it updates when the version is bumped. It should also confirm that an item with several distinct states still shows a "×N" prefix for each state, with the right per-state quantities.